Commands should run directly on the agent connection that the push connection factory opens. When the link drops, every request still waiting for a reply should fail with the error instead of hanging. A clean end of stream should stay distinguishable from a dropped link.

Today ServerConnection reads framed messages. When the header read returns zero bytes, it calls OnDisconnected(expected: true) and returns null. The factory builds a PushServerConnection around the stream, so the request/response handling probably lives outside this class. I want the command logic (pending requests keyed by id, sending, waiting for the reply) to sit on ServerConnection itself. Making it a partial class keeps that logic in its own file next to the framing code, and lets the factory construct ServerConnection directly without a wrapper subclass.

The new dropped-connection path calls OnDisconnected with false, and "expected" reads badly there. So I'm renaming the argument to "graceful", which says how the socket closed. The declaration, probably in AgentConnection, and any other callers need the same rename. The drop handler must remove and fault every pending request before raising the event. Tests should run commands with and without a key, check that a refused handshake gives ConnectionLost, and check that a drop fails an in-flight request.